The PIC16 programmer picks between low-voltage key-sequence entry and high-voltage MCLR entry by testing bit 0x02 of `ComProgExe.CommandParameter`. The menu that sets and clears the bit, the line-state code that checks it, and the erase option on bit 0 all write that value as a bare 2, 2u or 0x02, or as 1. A reader cannot tell what the bits mean without tracing them, and the copies could drift apart. Each of these bits should have one named meaning that every place uses. Programming behaviour must not change.

Before every PIC16 operation in this file, the code decides how to enter programming mode. This covers the startup sequence, erase, the data and code reads, and the data and code writes. Each time it tests `ComProgExe.CommandParameter & 0x02`. If the bit is set, it sends the 6-bit key command through `SendDataUp32(0x16, 6)`. Otherwise it takes the MCLR path. There are eight of these checks. Elsewhere the same bit appears as `2` in the line-state routines, which return null when low voltage is selected, and as `2u` in the form's menu handlers. Bit 0 appears as `1` and `1u` for the erase-configuration choice. Nothing ties these spellings together except a comment that says "Bit 0x02".

The problem is not a wrong result today. The meaning of each bit lives only in the readers' heads. If someone renumbers a bit, or adds a third option and picks a colliding value, nothing points them to the other places. So I want the bits named once, next to the PIC16 ISP code that interprets them, and every test, set and clear written against that name.

I could add a helper such as an "is low voltage" method, and it would tidy the reads here. But the form also sets and clears the bits with `|=` and `^=`, and the erase option shares the same word. A named value for each bit serves the tests and the toggles equally well, and it keeps the two options visibly side by side. `CommandParameter` is a `uint`, so each use casts the named value to `uint`. The value for low voltage must be exactly 2 and the erase value exactly 1. Otherwise settings chosen in the menu would silently change meaning.

I am deliberately leaving the repeated if-blocks as they are rather than folding the entry sequence into one routine. The goal is naming, and restructuring the entry paths in the same step would make it harder to confirm that behaviour is unchanged. The comment near the first check still says "Bit 0x02". That stays accurate as long as the named value keeps that number. I also need to update the menu handlers, the two line-state early returns, and the erase dispatch in the other files, so that no bare literal for these bits remains.

A test should pin the numeric values of both named bits. It should also check that a parameter with only the low-voltage bit set drives the key-command path in each operation, while zero or only the erase bit drives the high-voltage path. Finally, it should check that the high-voltage menu choice clears bit 0x02 and leaves bit 0 untouched.